The ReportDesigner logic file, along with many other logic classes, carries using directives for namespaces it no longer references. This clutter makes the real dependencies harder to see and adds compile-time coupling to unrelated areas. The goal is to drop the unused imports without changing any behaviour.

This file in MelsaLor.Logic.ReportDesigner imports MelsaLor.Logic.ApplicationManager, MelsaLor.Logic.Calendar, the Calendar, AggregateFunction, Function, Main and SystemManager model namespaces. Nothing left in the class body probably needs any of them. The imports it does need stay: System.Transactions, Logic.Contracts, Framework.Models, DBStructure, Exceptions, ReportDesigner models and Resource. The same cleanup applies across Fusion, CopyManagement, ImportManagement, SubscriptionLogic and the authorization classes, so I'm treating it as one sweep, not a refactor of any one file.

The risk is a namespace that supplies only an extension method or a type that name resolution picks up indirectly. Dropping that import would break the build or silently bind to another overload. So I'd rather remove only what the IDE or analyzer flags as unused than prune by hand. No test logic changes. The check is a clean build of the solution and the existing test suite passing unchanged.